The menu click handlers for printing reports (ReporterP, Q, R, S, U, and their siblings in other files) all follow the same pattern, but each file names the local tool strip item differently, with cryptic names like ct, xrI0, olep, aF and mp. Anyone reading or comparing these handlers has to work out each time that the variable is just the item whose Engineer brackets the action. I want one clear, consistent local name across all these handlers, so the shared pattern is obvious at a glance. Behaviour must not change.

Each of these handlers does the same thing today. It casts sender to IToolStripItem, and if that gives null it falls back to the handler's own menu field, such as MenuStrip_Tool_Print_ReporterP. It then calls Engineer.ExecuteBegin, runs the matching Tool_Print_ReporterX method, and logs any Exception through Engineer.LogError without rethrowing it. Finally it calls Engineer.ExecuteEnd. The comment on the ReporterP handler spells out this pairing and the swallowing of print errors. In this file the local is called ct. Elsewhere the same role is played by xrI0, olep, aF and mp.

The problem is only readability and consistency. None of those names says what the variable is, and because they differ from file to file, the handlers look less uniform than they really are. I'll call the variable item everywhere. It is short, it matches the IToolStripItem type, and it reads naturally in item.Engineer.ExecuteBegin(). I'm leaving the exception variable alone (xe here, ex or oex elsewhere). It is a conventional catch name and outside the scope of this cleanup.

The repetition suggests another fix: pull the whole begin/try/log/end block into one shared helper that takes the fallback item and the print action. I'm not doing that now. These handlers are public virtual, so subclasses may override them, and a helper would change how the code is structured and what appears in call stacks. It would also turn a mechanical edit into a design change that needs its own review. A rename keeps every handler self-contained and leaves compiled behaviour the same.

The main risk with a rename is name capture. If the class, or one of its partial parts, already has a field or property called item, a local of that name would hide it inside the method. Every use inside these handlers is meant to be the local, so hiding would not change their meaning. Still, I should check that nothing in these method bodies meant to reach a member with that name. I also need to replace every occurrence in each handler: the declaration, the null fallback, and the three Engineer calls. A missed one would either fail to compile or point at the wrong name. The compiler catches the first case, so a clean build is my main check.

The rename covers more than the handlers visible in this file. The ReporterL, M, N and O handlers, the T3 subitem handler, the ImpExcel and AddStand handlers, and the F, G and J handlers live in other files and need the same treatment. I'll search the project for the remaining old local names inside click handlers so the naming ends up fully uniform. That includes anything between the S and U handlers in this file.

Since nothing observable should change, a test mainly pins down behaviour that already exists so the rename can be proven harmless. When the handler is called with a sender that is not an IToolStripItem, the fallback menu item's Engineer should receive ExecuteBegin and then ExecuteEnd. When the print method throws, LogError should get that exception, and the call should return normally. ExecuteEnd should still run exactly once.